Several screen tests repeat the same steps to add a label object from the main menu's Add items. Each one looks up the object's display name from the label object service, finds the Add menu on the app delegate, performs the matching item and digs the editor out of the properties panel. The printer drop-down steps are also private to one test class. These steps should be shared, so tests read at the user's level and new tests can reuse them.

Right now the clip-art test and the line test each copy the same sequence. They resolve the DisplayName of the potential label object whose LabelObjectType matches the interface. They fetch the AddLabelObjectMenu through the "_addObjectSubMenuItem" outlet and call PerformActionForItem at the index whose title matches. Then they find the LabelObjectPropertiesViewController under the LabelDesignViewController and take the ViewSwapController's CurrentViewController. I want one generic instance method on DesignerApp, constrained to ILabelObject and using Main, that returns that editor. It will not wrap OnMain itself, so callers stay in control of main-thread hops.

The clip-art test currently performs the menu action in one OnMain call and looks up the editor in a second one. I'll fold both into the single block the test already has. The line test already does the add and the lookup inside one block, so the editor is probably in place synchronously, but the clip-art test should still be run to confirm it. Failure modes stay the same as today. Single throws if no object, or more than one, matches the type. A missing title gives FindIndex -1, which still needs a look at how PerformActionForItem treats it. The helper's file takes over the service-locator, menu-item and view-controller usings, and the tests drop the ones they no longer need. While I'm at it, DropDownItem and ChoosePrinter become public statics on DesignerApp, and the printer tests call them there. The existing tests passing unchanged is the check.